Database upgrade scripts get split into batches in the wrong places: any word that starts with "GO" after whitespace, such as a column named GOAL, is treated as a batch separator. Also, when one batch fails, the remaining batches still run. Only a standalone GO should separate batches, and a failure should stop the upgrade step.

The upgrade loop splits _upgradeScripts[topatch.Item1] with SplitRegex(@"\sGO\s*"). Because the trailing whitespace is optional, the pattern matches any whitespace followed by GO, even when GO is only the start of a longer word. That cuts statements apart and sends broken SQL to the server. I want GO to count only when whitespace or the end of the text follows it, so I will use \sGO(?:\s+|$). Making the split smarter, for example by parsing line-anchored GO tokens, would be a larger change than the bug needs. The other split site runs the same pattern on sqlscript, so it should get the same fix.

The second problem is that a failed batch sets upgradeFailed and _upgradeAborted, yet the foreach keeps going and runs later batches against a half-upgraded schema. Breaking out of the foreach once upgradeFailed is set stops that, and the existing !upgradeFailed check after the loop still decides whether the step finishes. Tests should show that a script containing GOAL stays as one batch, that a trailing GO at the end of the script still splits, and that no batch runs after a failing one.